Node results should keep working as the record types they read from move to the shared SifApi data types. Listing a node result's component values and component descriptions must still work whatever collection type the record now uses for its component numbers, with unchanged behaviour.

Both the value listing and the description listing put `_rdnodres.Icomp` straight into a `List<int>` local. They then loop over it to fill a `SortedDictionary` keyed by component number. That only compiles while `Icomp` is itself a `List<int>`, and the local then points at the record's own list. Other record types such as `Rvforces` now come from `SifApi.DataTypes`, so `Icomp` probably no longer has exactly that type. I'll copy it with a spread collection expression, `[.. _rdnodres.Icomp]`. That builds a fresh `List<int>` from any sequence of ints and stops aliasing the record's data. Switching the local to `var` or `IEnumerable<int>` would also compile, but the copy keeps the local's type fixed and its contents independent of the record.

Nothing else in the loops changes. Component numbers stay 1-based and read `Real[component - 1]`. A missing component still throws, and a duplicate number still makes `Add` throw. An empty `Icomp` gives empty dictionaries. Tests should check that results come back in ascending component order and that component 1 maps to `Real[0]`. They should also check that a duplicate number still throws, using a record built with the current data type.